Table names for the entity classes are hard-coded as string literals in each `[Table]` attribute, for example `"UAC_IdentityLogin"`. Other code that needs a table name, such as raw queries, has to repeat the literal and can drift out of sync. The names should be defined once and shared everywhere.

Right now `UacIdentityLogin` maps to its table through `[Table("UAC_IdentityLogin")]`. Every other entity does the same: `UAC_Permission`, `UAC_SessionPermissionSet`, `UAC_Log_Logins` and so on. The log entity sits in a separate namespace, and `UacSessionPermission` is a case where the class name and the table name differ. Its own comment warns that queries must use the table name, which is exactly where a duplicated literal causes trouble. I'll put all the names in a shared constants class, `TableConsts`, in the `Database.Shared.Constants` namespace. Each attribute will reference a `const` field, such as `TableConsts.UacIdentityLogin`. Attribute arguments must be compile-time constants, so `const` strings are required here rather than static readonly fields or a lookup.

Every value has to match the old literal exactly. A typo would rename a table, and EF would probably produce a migration for it, so checking the migration snapshot for a pending change is the test to pin this down. Each file also needs the extra `using` directive.